Two methods in the sources-editing code are hard to follow: actionCollectSources and actionUpdateFeeds. Their locals are named vector, vector2, vector3, flag, array and array2. A reader has to trace every use to learn which list is the baseline selection, which holds ticked feeds, and which will be saved. That slows review and invites mistakes when the feed-editing flow is touched. I want the locals in both methods to have names that say what they hold. Behaviour must stay exactly the same, and so must the existing comments that describe it.

Both methods work with loosely typed object arrays and Vectors.

actionCollectSources reads two lists out of stateData: index 3 is the original selection and index 2 is the current one. A flag records whether this is the first call, meaning index 2 was null. It then walks the feeds array at index 4 of an eight-element category, backwards. For each eleven-element feed whose first slot is a string and which the manager reports as subscribed to this widget, it adds the URL at slot 0 to the current list if it is missing. On the first call only, it also adds the URL to the original list. When it is the first call, it stores both lists back into stateData.

actionUpdateFeeds scans the layout for components with action id 9. Each one's attribute is a two-element pair: a Boolean and a feed. Ticked feeds go into one Vector and unticked feeds into another. If either list has anything in it, a third Vector is built:
- With no subscribedFeeds, it is simply the ticked list.
- Otherwise, it starts from subscribedFeeds, then has removals and then additions applied through removeFeedFromVector and addFeedToVector.

If that result is empty, the method shows Str.t[221] and returns false. Otherwise it records the count in m_editSourcesCurrentSources, copies the list into an array and passes it to m_manager.updateFeeds under a ticket.

The comments already explain this intent. The code under them does not match their vocabulary, because every list is just vector, vector2 or vector3. The cause is purely naming, so the fix is purely naming.

The new names are:
- In actionCollectSources: firstCall, originalSelection, currentSelection, feeds and feed.
- In actionUpdateFeeds: feedToggle, isChecked, checkedFeeds, uncheckedFeeds, newFeeds and feedArray.

I keep num, i, j, item and component, since they read well enough in context.

The code itself suggests a bigger cleanup. The magic indices 2, 3, 4, 0 and the length checks of 8, 11 and 2 could become named constants. The pairs and feeds could become small typed records, and the merge step could be pulled into a helper. I am deliberately not doing that here. Those changes reach into the manager and the layout attribute format, which other code probably shares. Mixing them with a rename would make it hard to confirm that nothing changed. A local-only rename can be checked by eye in one pass.

The main risk is collision or shadowing. The new names must not clash with another local in the same method or with a parameter. subscribedFeeds is already a parameter, so I avoid reusing it. Fields here use the m_ prefix, so a plain name like feeds or newFeeds probably does not hide a field, though I should confirm nothing similar exists on the class. I must also keep every control-flow detail intact:
- the backward while loop on --num;
- the contains guards;
- the firstCall-only write-back, nested inside the non-null feeds check;
- removals running before additions;
- the early return on an empty result.

These locals are private to the two methods, so no callers or other files need to change.

Because nothing is meant to change, a test should pin the existing behaviour.

For actionCollectSources:
- On a first call, both lists are created, each holds the subscribed URLs once, and both are stored into stateData.
- On a later call, new URLs are added to the current selection while the original selection stays untouched.
- Feeds that are not subscribed, or that have the wrong length or type, are skipped.

For actionUpdateFeeds:
- With a null subscribedFeeds, only the ticked feeds are saved, in layout order.
- With a list passed in, a feed that is unticked and also ticked ends up present once.
- Unticking everything shows the refusal dialog and returns false.
- With no action-9 components, nothing is sent to the manager.